The image edit handler converts the editor's new value into bytes, but that conversion doesn't exist yet, so the UI project doesn't build. Pictures chosen in the editor should be stored as JPEG at the editor's quality level, which keeps stored images small. An empty editor should store nothing.

ConvertImageEditValueChanged already calls ConvertImageToByteArray with e.NewValue and e.QualityLevel and works from the returned byte array, but this class has no such method. The editor's new value is probably either a WPF BitmapSource or raw image bytes. I'll accept both with a type switch. A byte array is decoded through BitmapFrame.Create over a MemoryStream. Then I re-encode with JpegBitmapEncoder at the given quality. Anything else, including null or an empty array, returns null so the caller can clear the stored picture. I'm writing the System.Windows.Media.Imaging and System.IO names out in full instead of adding usings. The other files here are adding aliases for Window, UIElement, HorizontalAlignment and Resources, which suggests name clashes, and I don't want new usings to bring on more.

Edge cases: bytes that aren't a readable image will make BitmapFrame.Create throw, and I'm not catching that. The quality value should stay within 1–100, and the encoder may reject values outside it. The decode stream stays open, since the frame may still read from it. Tests should check that a bitmap and a byte array both come back as JPEG data that decodes. They should also check that null and an empty array both give null.